The connection drawing services truncate the small font size because `672 / currentDPI` uses integer division, so at DPIs other than 96 the text comes out smaller than intended. Several GDI+ fonts, brushes, string formats and paths are never disposed, so the handles leak on every redraw. The font size should scale exactly with DPI, and every GDI+ object should be released.

In this drawing method `fontSmall` is computed as `792d / currentDPI`, but `fontBig` uses `672 / currentDPI`. If `currentDPI` is an integer, that division truncates before the float cast, so 96 DPI still gives 7 pt while 120 DPI gives 5 pt rather than 5.6. It could also throw on a zero DPI instead of giving infinity like its sibling. The same inconsistency appears in the other drawing services, so I'm fixing it everywhere by making the literal floating-point (`672d`, or `672f` where there is no cast). I'm not reworking the sizing scheme itself.

At the end, only some objects are disposed. `fontBig`, `layout`, `newMaterialBrushSPR`, `maroon`, `green`, `whiteSmoke` and `supportWebPath` are left to the finalizer. I'll add explicit disposals next to the existing ones rather than convert everything to `using` blocks. That keeps the edit small and matches the style already in place. The returned `image` must stay alive. A test should check that the font size at a non-96 DPI such as 120 is 5.6 pt.